The SDK's connection code hardcodes the binary frame protocol version as a bare literal and carries some redundant assignment noise in the dry-run reply path. Clean this up so the version has one authoritative source and behaviour on the wire stays the same.

Right now SendBinaryAsync builds every outgoing BinaryFrameHeader with a literal 1 as the version. If the frame format is ever bumped, this call site is easy to miss, and the sender would drift from whatever BinaryFrame itself considers current. I want the header to take BinaryFrame.CurrentVersion. That constant needs to hold the version the encoder and peers expect, probably 1, so frames on the wire stay byte-for-byte identical. A test should encode a frame through this path and check that the version in the header equals BinaryFrame.CurrentVersion. It should also check that the payload-length guard against MaxChunk still throws first.

In the dry-run branch, the reply goes into a local dryResponse typed object, which is then copied straight into response. I can assign the conditional to response directly. This probably relies on response being declared object, so the two anonymous types target-type to it. The 'cannot' and normal shapes stay the same. It's a good moment to apply the same tidy-ups elsewhere in the SDK: using directives instead of fully qualified names, and a shared constant for the instance header name.